The delta and average time properties on call tree nodes are named inconsistently, e.g. DeltaClockTimeOwn next to ClockTimeOwn. Give them one naming scheme across all users, such as the sort comparers and grid cell handlers, so that related values group together and are easy to find.

The comparers in this file use the old property names. CompareDeltaClockTime sorts by DeltaClockTimeOwn and breaks ties with DeltaClockTimeTotal. CompareClockTimeAverage sorts by ClockTimeAverage and breaks ties with ClockTimeOwn. Under the new scheme the base quantity comes first and the qualifier after it, so the delta properties become ClockTimeOwnDelta and ClockTimeTotalDelta, while ClockTimeAverage becomes AverageClockTime. Once the properties on CallTreeNode are renamed, these comparers stop compiling until they use the new names. The sorting logic itself does not change: same primary key, same tie-breaker, same handling of Direction.

Every other consumer has to move in the same step. That includes the contributors sort, the cell-data handlers that read the delta call and percent values, and the clock-time comparer that still reads TotalTime and OwnTime. I would not keep the old names as aliases, because that only keeps both spellings alive. A test should check that ordering by delta and by average time, including ties, gives the same result as before.